In the Hangman gameplay tests, the vibration counter is read in more than one way. One test declares its own local `Rumble` helper. A later assertion in the same file repeats the raw private-field lookup on `Vibration.FramesRemaining` inline. Other tests cannot reuse that local helper. There should be one shared way to read the rumble counter, so that every test reads it the same way.

Right now one test body declares a local function `Rumble` that reads `Private<int>(typeof(Vibration), "FramesRemaining")`, next to a local `Selected` helper. Further down, the game-over check ignores that helper. It asserts `Assert.InRange(Private<int>(typeof(Vibration), "FramesRemaining"), 42, 82)` with the lookup spelled out by hand. The field name string therefore appears twice. Because the helper is local to one method, other tests in the class probably cannot call it either.

I'll drop the local function and add a private static `Rumble()` on the class, next to the existing static `Word()` helper. Then I'll point the game-over assertion at it. `Selected` stays local, since it is only used where it is declared. The 42–82 bounds and the comment about the game-over rumble outlasting a stroke's stay as they are. This is a pure refactor, so the tests should pass unchanged: the same range on `FramesRemaining` at step 9, with no change in behaviour.